Restore plans are filled in through two inconsistent routes. Some callers cast the plan to its selection interface, while others use a plan-specific accessor. For databases and virtual machines, one clearly named way is wanted so that every caller adds items to the plan in the same manner.

Today ConsoleActions builds restore plans from backup plans. For SQL it casts the restore plan to IMssqlDatabaseSelection and adds a RestoreDatabase to Databases for each database. For ESXi it casts RestoreVirtualMachinesESXiPlan to IVirtualMachineSelection and uses AddRange on VirtualMachines. Elsewhere the database tree nodes repeat the same cast. The version-control controls call restorePlan.Databases or GetVirtualMachines() directly. As a result the same collection is reached three different ways. The VM accessor's name also does not say that it holds restored machines rather than source machines.

I am making every caller use GetRestoreDatabases() and GetRestoredVirtualMachines(). That means one explicit accessor instead of a cast at each site. A cast also couples callers to an interface that is probably meant to be implemented explicitly. SetHostName is renamed to SetSourceHostName along the same lines. The rename touches the plan classes and every caller, so I still need to check for remaining uses of the old names. A test should confirm that both creation paths still put the same databases and machines into the plan as before.